The mode button that switches between GSM, Phone and PC callback modes throws when clicked if nothing has subscribed to its state-change notification. It should switch modes the same way whether or not a handler is attached. Hosts and tests that only read the state should not need a dummy handler to avoid a crash.

Today every path in MulitButton that changes callbackState plays the beep and sets the new state, and then calls CallbackStateChanged(this, e) directly. These paths are the GSM, Phone and PC image clicks and the mouse-down handler that steps the state up or down. A comment next to the GSM branch even says a subscriber must be attached before the user can click. With no subscriber the event delegate is null, so the call throws. By then the state has already been set, but Invalidate is never reached. I want every raise guarded by a null check, so the state change and the repaint go ahead whether or not anyone listens. That comment then becomes wrong and needs rewording.

Making a subscriber mandatory is not a real fix, because every host would need a dummy handler just to avoid the crash. The guard has to go on all five raise sites, including both branches of MultiButton_OnMouseDown, or one path still throws. For the test, I build a bare MulitButton with no handler and call imgPc_Click through reflection, then check the state is PC. Then I send a left mouse-down at x=10, y=5 and check the state is Phone. That pins down that a click raises nothing and still switches modes.